Moving an object to a point straight above it (same x, different y) reports arrival on the first call, so it never actually gets there. Also, hiding the game page while a tool beside the camera is followed should leave the camera still, not scrolling.

The mover lerps the object toward the target each call. It reports "not there yet" only when x and y are both below the target by more than _smallStopCoefficient, or both above it. If one axis already matches, as with a point straight above, neither case holds. SetObjectToPosition then returns true after a single lerp step and leaves the object far short. The check should keep going while either axis is outside the tolerance, so the conjunctions become disjunctions. A test moves "Box" to (0, 5, 0), requires between 2 and 999 calls before it reports done, and expects localPosition.y to equal 5 to two decimals.

For the camera, I extend the follow test. I place Zond 3 units right of the camera and set it as the pupils target, then hide the page and run one page Update. The camera's x must not change, and IsScrollingNow must be false. Update probably needs to skip follow scrolling while hidden, and that still needs a look.